Nearly every UI test for the Recordings to Score view begins with the same three steps: start a host (sometimes passing a loaded recorder server), show its window, then create the view, at times with a callback that adjusts the search attributes dialog first. The steps are copied across several test classes, and one class carries its own private helper for them. The tests should open a ready view in one call, with an optional server and an optional dialog set-up, so that they read as what they check and the start-up sequence lives in one place.

Right now each test in this file calls Ui.StartHost, then Ui.Show(host), then Ui.CreateView(host) or Ui.CreateView(host, form => ...). The search-attribute tests send a lambda that calls CheckStatuses on form.AttributeControl. The scorecard-change tests call Ui.StartHost(server) with a server from Ui.LoadServer. PreviewTests has a private DefaultView(server) that does the same three steps. None of these tests use the host for anything after the view exists. The host is only scaffolding, so the repetition adds noise and nothing else.

I'll add one static helper to Ui that starts the host with an optional RecorderServer, shows it, and returns CreateView(host, setUp) with an optional Action<RecordingsToScoreSearchAttributesForm>. I'm putting it in Ui and not expanding PreviewTests.DefaultView, because DefaultView is private to one class and cannot take the set-up callback. Having both helpers would also split the same idea across two places. A second overload that takes only the set-up would read better at call sites than passing null for the server. But one method with two defaulted parameters keeps the surface small. Callers that set up the dialog but use no server will pass null first, which is easy to follow.

The order has to stay the same: StartHost(server), then Show, then CreateView. Passing null for the server has to do what the old parameterless StartHost did, so I need to check that StartHost's null default means the same thing as calling it with no argument. The same goes for CreateView with a null setUp, which must match the overload with no callback. The tests that pass server also keep using it afterwards to change or delete scorecards, so they need to keep their own reference and not get a server from the helper.

Once the change is made, the scorecard-change test file and PreviewTests no longer name CafeHost. Their PELMEDEX.Cafe.Library.Services using directives can go, and DefaultView goes too. This file probably still uses the same namespace for other types, so I'll check before removing anything. Since this is a test-only refactor, the real proof is that the existing assertions still pass unchanged: the row sets such as 1, 2, 4, 5, the title "Recordings to Score (4)", and the preview and scoring checks.